The code base is being pulled into one namespace, `TALTARIA`. The old `TALTARIA.Base`, `TALTARIA.Tools` and `TALTARIA.Utilities` namespaces, and the separate client libraries, are going away. This weight-range / freight-quote form still reaches its dialog caption through the old `TALTARIA.Base` path, so it will stop compiling once that namespace is gone.

The form also looks up an already-open freight child window by a type name that still carries an old `K9.` prefix. Because of that, the existing window is probably never found.

After the change, the form should build under the consolidated namespace. Its message boxes should keep the same captions. Opening the freight window a second time should reuse the existing window instead of creating another.

Every `XtraMessageBox.Show` call in this form passes `TALTARIA.Base.ShowMessage.SystemTips` as its caption. Those calls cover the weight-range checks, the formula checks, the "访问服务器失败" handlers and the batch-enable confirmation. The form already lives in `namespace TALTARIA`, and it already refers to `BaseFrm` unqualified when it calls `SetMenuStatus`.

The sibling forms being reworked show the same caption reached three different ways: `Res.ShowMessage`, `TALTARIA.Utilities.ShowMessage` and a bare `ShowMessage` under `using TALTARIA.Base;`. They all end up with a bare `ShowMessage.SystemTips` inside `TALTARIA`. So the caption constant is probably meant to be reachable directly from `TALTARIA`, and the explicit `TALTARIA.Base.` qualifier here will break the build once the `Base` namespace is dissolved.

The simplest fix is to drop the qualifier and write `ShowMessage.SystemTips` everywhere. Since the file is already inside `TALTARIA`, no using directive is needed for that. I could add `using TALTARIA.Base;` instead, but that namespace is exactly what is going away, so that would only postpone the break. A local alias would just hide the inconsistency the other forms are removing.

While I'm in the file, there is a second issue. The handler that opens `FrmCenterRecTransXFreight` constructs the form, builds the string `K9.FrmCenterRecTransXFreight` and passes it to `ContainMDIChild` before deciding whether to attach and show that new MDI child. The form class sits in `TALTARIA`, so if `ContainMDIChild` compares against the child's full type name, the `K9.` prefix can never match. Every click would then open another copy. I'll change the string to `TALTARIA.FrmCenterRecTransXFreight`.

How `ContainMDIChild` actually compares still needs a look: full name or short name, and whether it also activates the found window. That check tells me whether the fix is complete or whether the helper itself also needs touching. If other forms pass similar hard-coded prefixed names, they should get the same treatment, since the consolidation moves everything into `TALTARIA`.

Nothing else in the logic changes. The captions resolve to the same constant, the message texts stay as they are, and the button and icon arguments stay as they are, including `OKCancel` on the batch confirmation. The validation flow keeps working exactly as before: the `≤` splitting, the start-must-be-zero rule, the allowed-character check and the regex for formulas.

Beyond this file, the other forms in the namespace move also need attention. Their `using TALTARIA.Base`, `TALTARIA.Tools`, `TALTARIA.Utilities` and `MILATECClient` lines have to go, and their calls such as `HttpHelper.TransData` and `JsonConvertHelper.DicToTableJson` must resolve unqualified. The project probably needs to build as a whole before any of this can be checked, so I'll treat a clean compile as the first gate.

For verification, I want a check that each validation path still shows its message with the usual system-tips caption. I also want one that clicking the freight-window button twice leaves a single `FrmCenterRecTransXFreight` child under the MDI parent. That second check is what pins down the `ContainMDIChild` name fix; a compile alone wouldn't catch a wrong string there.